Several methods across the importer use generic local names like `num`, `array`, `dlg1` and `id0`. These say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In `GetImages`, the local `num` holds `names.Length`. It is used to guard the empty case, to size the `needLoadedName` and `needLoadedIndex` lists and the `images` array, and to bound the loop over `names`. The name hides what the value is. I want to rename it to `count`, which says it is the number of requested names. The same kind of cleanup applies elsewhere. A lone dialog is called `dlg1`, various split results are called `array`, and a pack's position in the release list is called `id0`. I am renaming these to `dlg`, `entries`, `layerTokens`, `packEntries`, `parts` and `releaseOrder`.

This is purely a rename. I am not restructuring anything, so the `count > 0` check and the `i < count` bound keep their exact meaning. The risk is missing an occurrence or shadowing an existing local. The compiler catches a missed occurrence, and for shadowing I check each scope. No new test is needed. The existing behaviour tests, if any, should still pass unchanged.